Two bugs need fixing. The overview range runs to the end of the whole version instead of stopping at the end of the current chapter. Word normalisation fails to strip elided one-letter prefixes such as the "l'" in "l'eau", so such words are not matched.

When the loop reaches a verse from a later book or chapter, it tests whether VsNum is 1 and VsNum also equals DB.DBVersionClass.TotalVerses. Both can hold only in a version with a single verse, so overViewHigh almost never becomes c - 1. It stays at the last verse of the version. The intended test is whether overViewHigh still holds its initial TotalVerses value. The first verse 1 of a following chapter then caps the range at the verse before it. Later chapters leave it alone, because overViewHigh no longer equals TotalVerses. When no chapter follows, it stays at the version's end. A test should pin down both cases: a chapter in the middle and the last chapter.

In the word cleanup, the prefix check looks for the apostrophe at Word[2], but "l'eau" has it at index 1. Remove(0, 2) strips exactly one letter plus the apostrophe, so the index has to be 1, not the removal length. Word.Length > 2 keeps at least one character afterwards. Two-letter elisions like "qu'" are no longer touched by this check, and that probably needs a look. I'll also check that the suffix handling matches the rewritten comment. Tests should cover "l'eau" becoming "eau" and a short input like "l'" staying unchanged.